The weapon improve panel is full of casts that do nothing. Values that are already `int`, such as the result of `GetBaseProp<int>` for the player's career, a skill effect's `Param1`, and the `Index1`–`Index61` fields of the per-level data, are still cast explicitly to `int`. Because of this, the code reads as though the types were uncertain, and it hides any real conversion that does happen. The aim is to make these spots read plainly, with behaviour left exactly as it is. The same tidy-up applies across the other managers that have this pattern.

The panel reads the player's career in three places: the weapon preview, the model-adjust setup, and the skill upgrade info. Each does it with `(int)LPersistentData.props.GetBaseProp<int>(RolebaseAttribute.Career)`. The generic argument already makes the result an `int`, so the cast changes nothing. The buff lookup assigns `(int)skill_effect.Param1` to `buffID`. The large switch that maps an index from 1 to 61 onto `data.Index1` through `data.Index61` wraps every return in `(int)`, and the method falls back to `return 0` for anything outside that range.

These casts don't cause a runtime problem. The cost is that readers can't trust them: a cast suggests a narrowing or a type mismatch, so someone checking this code has to go and confirm it's a no-op. Sixty-one of them in one switch is a lot of that. I'd rather the code only cast where a cast actually does something.

Dropping the career casts is safe by definition, since `GetBaseProp<int>` returns `int`. For `Param1` and the `IndexN` fields I still need to check the declarations in the config classes. If any of them is a `long`, `uint` or `float`, removing the cast turns into a compile error (in the switch's return or in the `buffID` assignment). It would not be a silent change, so the compiler will tell me. I expect they're all `int`, but I'll confirm before settling. If one turns out to be a wider type, I keep the cast on that line rather than changing the config type, because changing the config type is a different job.

I thought about collapsing the 61-case switch into reflection or an array lookup. That's a bigger behavioural and performance change than this job calls for, and it would hide the field mapping. The switch stays as it is, just without the casts. The out-of-range fallback of `0` stays as well. The same holds for the `tLevel` clamp that shows the level-1 weapon to players with no wake level, and for the `curLevel + 1` lookup in the upgrade info. None of that logic is touched.

The other managers need the same treatment. In `TaskManager` there's `localPlayer as PelnoTra.LocalPlayer`, which only makes sense if `localPlayer` is statically typed as something wider. If it's already a `LocalPlayer`, the `as` is redundant, and the null check that follows still guards the null case. I need to look at the field's declared type before dropping it, because if it's a base type, removing the `as` breaks compilation. The `(int)local.GetProp_Level()` inside the list initializer follows the same reasoning as the career casts, provided `GetProp_Level` returns `int`, which I'll confirm.

There's no behaviour to test because the compiled result should be identical. The real check is that the project builds cleanly. If I want a regression guard, a small test could give the index lookup a data row with distinct values. It would assert that each index from 1 to 61 returns the matching field, and that 0 and 62 return 0. A similar quick check would confirm the career value passed to `Cfgtransformspell.GetDataByCareerAndLevel` is unchanged for a known player.